The session error checker still talks about "warning" and "error" session levels, which say nothing about what went wrong. Session levels should name the actual problem, an invalid sitting or an inactive one. Clients should still get 401 for an invalid sitting and 403 for an inactive one.

Right now CheckForSessionException compares sessionException.Level against SessionExceptionLevel.Warning, which turns into an HttpWebException with 401, and SessionExceptionLevel.Error, which turns into 403. Any other level throws nothing and falls through to the next checker. The levels are probably being renamed to InvalidSitting and InactiveSitting, so the old member names no longer say or match what the checker means. I could keep Warning and Error as aliases, but that keeps the vague vocabulary alive. Instead I'll compare against the new names directly and keep the status codes as they are: an invalid sitting means the caller isn't properly authenticated (401), and an inactive one means access is refused (403). The fall-through for other levels stays, and the summary comment should describe the new meaning.

Other places that construct SessionException with the old levels probably need a look too. A test should pin down, through ErrorHandlingService.CreateErrorResponse, that SessionException(InvalidSitting) yields Unauthorized and InactiveSitting yields Forbidden, both attributed to RootErrorComponent.FlowServer.